When a player settles a save conflict by keeping one save, the game logs in as the chosen user but only partly loads them. Data the chosen blob has no part for, such as a practice under way, mini-camp rookies, scouting and free-agent reminders and their scheduled notifications, carries over from the previous user. Also, if the server refuses the log-in, the player id has already been switched even though the previous user is still loaded. Choosing a save should load that user exactly as a fresh start does. A refused log-in should close the dialogs and leave the previous user playing.

Today LogIn sets SVGameManager.PlayerID before the request even goes out. If the reply is null, it logs an error and returns. That leaves the new id in place, the old user's data loaded, and the confirmation and progress dialogs still open. On success it calls RestoreUserBlob and UserManager.UpdateFromResult on the existing managers. Probably any manager whose part is missing from the blob never resets, so the previous user's training, draft campers and reminders survive the switch.

I'd rather not reset each manager by hand. The start scene already builds every manager fresh, runs their initializers and hands out the log-in result, so I'll give GameStart a Reload that does the same with a result it is passed. BlobConflictManager will then call it through FindObjectOfType. The dialogs should close on both paths, so the close loop moves ahead of the null check. PlayerID is set only after a successful reply, then replaced by the returned uid when the id was empty. GameStart has to move its PlayerID setup into Start so a reload doesn't overwrite the chosen id, and it should clear Done while reloading. Tests need to check a refused switch: dialogs gone, id still 1001, the practice, camper and reminder still there. A real switch to 2002 should leave no campers, practice or reminders, and a pause should schedule no such notifications.